Players can't send a daily gift to a friend from the running game. The friend tracker already shows gifts waiting on the server and lets them be claimed, but sending one means assembling the send machinery by hand, and a successful send is recorded nowhere. Nothing stops the same friend being gifted again in the same period. I want the friend tracker to send a gift to a friend by their networked id, such as "fb:2". It should refuse when signed out or when that friend has already had a gift this period, and a gift from an earlier period must not block today's.

Today FriendTrackerProxy only handles the receiving side of gifts. It builds a GiftClaimRequestSaverAmazon and a DailyGiftTracker from its factories, and Gift1Available reads the tracker. The online test that covers sending reaches around all of that. It loads the GiftSendSaver factory from Resources, builds its own ProgressAuthenticatorAmazon, and posts for "fb:100" against a hand-made SocialUserIdentifier. Then it signs in as the other user and claims. So the game has no real entry point for sending. The post also never tells the DailyGiftTracker anything, which means HasFriendBeenGiftedToday can't become true from a send.

The core need is for the tracker to learn that a gift went out, and only once the server has accepted it. If it learned at post time, a failed post would still block the friend for the period. ProgressSaver already sees the SaveSucceeded status in its update loop, where it clears saver. I'll add a protected virtual SaveSucceeded called right there, with an empty default so existing savers are unaffected. GiftSendRequestSaverAmazon overrides it and invokes an OnGiftSent callback with the friendID it captured. I could have the proxy poll the saver's status instead, but the base class already knows the moment of success, and a hook keeps the subclass in charge of reporting its own friend id.

On the proxy I'll add a giftSendSaverFactory field next to the claim factory. Where the other gift pieces are constructed, I'll build the send saver and point OnGiftSent at giftTracker.SendGiftToFriend. A SendGift(friendID) method returns false without posting if the send saver or tracker is missing, or if FacebookProxy.Instance isn't logged in. Otherwise it runs SanityCheckGiftedList so that entries from an earlier period probably drop out, checks HasFriendBeenGiftedToday, then sets the friend id before SaveProgress, as the saver's comment requires. It posts with the proxy's own authenticator and LocalPlayer rather than a separate one. Boot has to assign the factory from "Cloud/GiftSendSaver", or SendGift would always refuse on a booted device.

The test should go through the real boot path. A small helper resets the host, forgets first instances, sets fightbackuserid, calls Boot.CreateBootObjects, signs in, and steps one frame before returning FriendTrackerProxy.Instance. I'll seed GiftTrackerData with a gift to fb:100 dated yesterday, using the invariant culture. Then the test pins four things. The first SendGift returns true. The saved GiftTrackerData ends up recording fb:100 with the stale timestamp gone. The friend's cloud slot "gifts"/"1" holds "fb:2", the sender's id. A second SendGift in the same period returns false.

The old test also walked the claim through to coins on the server. That path isn't what this work is about, so this test drops it. I still need to check that claiming stays covered somewhere else.